SVG path strings that use lowercase, relative commands (such as "m", "l", "c") are parsed incorrectly. Only uppercase letters and "z" begin a new command, so relative segments get merged into the preceding one. Implicit line segments are also always marked relative, even after an absolute moveto. Paths need to parse correctly in both absolute and relative forms.

ToSvgPathElements splits the data string with a lookahead regex. The character class holds the uppercase command letters plus lowercase z only. So in a string like "M10 10l5 5", the "l" starts no chunk of its own, and its arguments end up in the M chunk. Relative curves, moves and arcs are lost in the same way. I am widening the class to list every lowercase command letter next to the uppercase ones. The comment above it will then be wrong and needs rewriting. The empty leading chunk is still dropped by the existing filter.

There is a second bug in the moveto handling. Extra coordinate pairs after a moveto become Line elements, and those elements always get IsRelative = true. Under the SVG rules, pairs after "M" are absolute lineto and pairs after "m" are relative. I am setting the flag with char.IsLower on the chunk's OpCode. Tests should cover: mixed-case paths splitting into the right number of elements; "M0 0 10 10" yielding an absolute line; and "m0 0 10 10" yielding a relative one.